The GUI element classes, among them SlicedImage, still use the old sprite and resource API. They look up images through ResourceManager, size sprites through DisplaySize, attach them with AddSprite, and call OnPicturePositionChangedInternal. The render layer and GUI base now use different names for these: image lookup through GE.ImageManager, Size, and render nodes. The elements need to follow so the project builds and draws again. Replacing a SlicedImage's picture also leaves the old sprite attached next to the new one, and it should not.

SlicedImage loads its atlas image with ResourceManager.GetImage. It builds a SlicedSprite in CreateImage, sets its DisplaySize from the element's DisplaySize and registers it with AddSprite. The size-change handler pushes DisplaySize onto the sprite again. When the Picture setter gets a new picture it creates a fresh SlicedSprite and adds it, but the previous sprite is never detached. So swapping pictures probably piles up stale sprites that keep drawing underneath. After that the setter calls OnPicturePositionChangedInternal.

The base element now works with render nodes, has Size in place of DisplaySize, and images come from GE.ImageManager. Image, SlicedButton and SlicedCheckButton are moving over the same way. I'll do a straight rename in SlicedImage: indexer lookup on GE.ImageManager, Size on both element and sprite, and AddRenderNode. I'll also have the Picture setter call RemoveRenderNode on the existing _sprite before it is replaced or cleared. With render nodes being explicit children, detaching them is the right fix. Hiding or reusing the old sprite would leave the node count growing. I'm dropping the OnPicturePositionChangedInternal call because Image drops it too. I still need to check that nothing else relies on that notification.

Edge cases: setting Picture to null must remove the old node and leave _sprite null. Setting it while _sprite is still null must not throw. The setter doesn't copy Color to the new sprite, which I'm leaving as it is. A test should swap the picture twice and check that only one render node stays attached, with its Size matching the element's. It should also check that assigning null removes it.